The daily journal query for an employee (Mitarbeiter) and date uses date literals formatted with the current culture's short date format. On machines with a different locale, the database can misread or reject them, so wrong or no entries come back. The date filter must work regardless of culture.

The query builds its day range as a half-open interval, datum >= the given day and datum < the next day, so entries that carry a time of day still fall inside. Both bounds are rendered with ToShortDateString(), which follows the current thread culture. A German machine produces something like 05.03.2024, while other locales produce slashes or a month-first order. The database then parses the literal according to its own language or date settings, which need not match the client. The same code can therefore return wrong days or fail, depending on where it runs.

I want both bounds formatted as yyyyMMdd with the invariant culture. That unseparated form is probably read the same way regardless of the server's date-format setting. A parameterised query would be cleaner, but this code assembles SQL text in a string and returns it, so I'm keeping that shape. The interval logic stays as it is, and I'll update the comment to match. A test should run the query under a different culture, say en-US or de-DE, and check that the generated text contains the same yyyyMMdd values for the day and the next day, including across a month or year boundary.